The map reward info panel only has room for ten item sprites. The reward tables (map01_reward, map02_reward) use img indexes from 0 to 15. Rewards with an index of 10 or above have no sprite to show. Every index the tables use should display correctly.

This host setup fixes array sizes by key. "MapRewardInfo_Item.spriteItems" is set to 10, so the sprite array that MapRewardInfo indexes by a reward's img value holds slots 0 through 9. The reward tables for map01 and map02 use img values up to 15. Any higher index either falls outside the array or comes up empty. That is probably a real out-of-range or blank icon, not just a cosmetic gap. The fix is to size the array at 16 so it matches the full range the data uses.

I am not changing the sizes of PanelMapDetail_ItemSlot.spriteItems or nameItems, which stay at 10. Those serve a different panel, and I have no evidence they get the reward img range. I will add a short comment saying where 16 comes from, so nobody shrinks it again. A test should open a map's reward info for a reward whose img is above 9, ideally 15, and check that its sprite resolves without error.